Toggling a track's favourite state desktop-side goes the wrong way. Favouriting a track that isn't a favourite removes it from the local favourites list and table, and unfavouriting one adds it, while the server toggles the other way. The two drift apart. Removal from the favourites view also often does nothing, and repeated clicks in the player don't alternate. Local favourites should match what the server records after each click, including the player's current track.

Today AddOrRemoveFavoriteTrack branches on t.IsFavoriated before flipping it, and only flips after both branches, right before calling RequestsAsync.Tracks.AddOrRemoveFavoriteTrackAsync. Since true means "add", a track that is already a favourite is added again and a non-favourite is removed, the reverse of the server's toggle. I want the flip to happen first so the branches act on the new state. Moving the existing flip to the top is simpler than inverting both branch conditions, and it also leaves t holding the new state for callers. I'll update the summary, and move the note about ConfigureAwait(false) down to the API call, since that is what it now describes.

The removal branch has a second problem. It checks for the Id with FirstOrDefault but then calls _favourites.Remove(t), which compares by reference. Callers such as MainWindow pass a copy made through ClassMapper.Mapper, so that instance is probably never in the list and nothing is removed. RemoveAll with an Id match fixes this and also clears any duplicates. The MainWindow caller only flips its mapped copy, so CurrentTrack keeps the old state. It needs to copy data.IsFavoriated back, or the next click toggles from stale state. Other callers probably need the same check. A test should cover several cases. A non-favourite becomes true and is added. Calling again makes it false and removes it. Removal works when the instance differs but the Id matches.